When saving the snippets grid's focus state, the code checks for an invalid focused row by comparing against a hard-coded int.MinValue. It should compare against the grid's own invalid-handle definition, so the check stays correct and readable if that value ever differs.

Right now the save step reads mSnippetsGridView.FocusedRowHandle into mFocusedRowHandle. If the value equals int.MinValue, it replaces it with 0 so RestoreGroupRowState focuses the first row instead of an invalid handle. The literal int.MinValue is a magic number standing in for the grid's invalid-handle value, and the comment has to explain that. DevExpress exposes the constant directly as GridControl.InvalidRowHandle. Comparing against that ties the check to the library's definition. The code also says what it means, and the comment gets shorter. I'm using the fully qualified DevExpress.XtraGrid.GridControl name, which probably means no using directive is needed.

The behaviour is meant to stay the same: an invalid handle becomes 0, and any other handle, including negative group-row handles, is kept. I should check that InvalidRowHandle really matches what FocusedRowHandle returns when nothing is focused. A test would save state with no focused row, restore it, and expect the first row to get focus.